When a range is added to a unique BaseObjectCollList, an item that appears twice in the range is let through. Adding from another list can also fail because that list's unused capacity is checked. Unique lists should refuse such a range whole and check only the real items.

Today InsertArrayIntoList, when _data.IsUnique is set, loops over the whole items array and calls CheckUniqueValue on each entry. That causes two problems. First, the loop ignores count, so when the source is another collection's backing array, its spare slots (probably nulls) are checked too. If the target already holds a null, the spare slots throw even though the real items are fine. Second, CheckUniqueValue only compares against existing contents, so a range like { line, line } goes in with a duplicate.

I will loop only up to numItems, which is probably count capped to the array. For each item I also look for an earlier copy in the source with Array.IndexOf over the range 0..i, and throw NotSupportedException if I find one. The checks all run before anything is inserted, so a bad range leaves the list unchanged. The method's doc comment needs to say this. The test should check that AddRange(new[] { line, line }) throws and the count stays 0. It should then add a null and add from a one-item source list, and check that the count becomes 2.